Messages with 8-bit Latin-1 bodies lose their accented characters when converted. A message saying "Grüße aus München" in charset iso-8859-1 with 8bit transfer encoding comes out garbled in the EML output. Every message's original bytes should reach the converted file unchanged, whatever its charset.

The mbox splitting path opens the source with a plain StreamReader, so it decodes the text as UTF-8. It writes each gathered message to a temporary file with Encoding.UTF8.GetBytes. An appending path elsewhere uses File.AppendText, which is also UTF-8. A lone 0xFC or 0xDF byte is not valid UTF-8, so the reader turns it into a replacement character. By the time the parser reads the temporary file and honours the declared charset, the original bytes are already gone. Detecting each message's charset before splitting would be heavy and fragile. Code page 28591 maps every byte to one char and back, so reading and writing with it passes the bytes through untouched. The "From " separator checks still work, because those are ASCII.

The reader, the two WriteAllBytes calls and the append writer all need that encoding. If any one stays on UTF-8, the round trip breaks again. A test should feed in an .eml file whose Latin-1 body is "Grüße aus München" and check that the converted EML's TextBody comes back identical.